The fast-access code in the engine's component classes uses meaningless names: the token table in LocalizationComponent is called bed, its lookup method bee, the base lookup it falls back to bro, and the base setter is a long hashed-looking identifier. Each class uses different letters for the same pattern. This makes the lookup and forwarding chain very hard to read, review or debug. Every component should use the same clear, descriptive names for its token table, token lookup and base-value setter. Behaviour and token values must not change.

In LocalizationComponent, bee is a synchronized static method. The first time it runs it fills the static dictionary bed with FastTokenKey entries for this type, for example "LanguageChanged" mapped to 1 and "language" mapped to 2. If a key is not in the table, it calls Component.bro with the level raised by one. The SetFastValue path does the opposite: when the level is nonzero it forwards to base.__n93c51a8a61f0a7dde6eca4fe with the level lowered by one. The logic is sound, but the names tell the reader nothing. FriendsComponent, AuthenticationComponent and the other components repeat the same pattern under different letters (fir/fis, exk/exm, esc, etl), so nobody can see that these are all the same mechanism.

I am doing a pure rename with one shared vocabulary: fastTokens for the table, GetFastToken for the lookup and SetBaseFastValue for the base setter. Siblings rename the getter to GetBaseFastValue in the same rename. Adding a shared helper to collapse the classes would be a bigger and riskier change than a rename. The rename only compiles if Component and SocialBaseComponent rename their methods in the same change, because every derived call site moves to the new names. Two things still need a look. First, whether LocalizationComponent's GetFastToken needs the new modifier, as some of its siblings have, now that it hides Component.GetFastToken by name. Second, whether any reflection or string-based lookup still refers to the old method or field names. One sibling carries a "Used in reflection" suppression, so that risk is real.

Tests should confirm that nothing changes in behaviour. Known keys such as "language" should still return their table value at level 0. An unknown key should still go to the base lookup with level plus one. A nonzero-level SetFastValue should still reach the base with the level lowered by one.